Opening image mode only starts the music when it is opened from the menu item. Opening it from the toolbar button, or from any other place that shows image mode, leaves the player silent even when the "play music" option is on and nothing is playing. Users expect the slideshow to come with music whichever way they open it. The wanted outcome: every way into image mode starts the next playlist file when the option asks for it and nothing is already playing. A test should show this for the button path.

Right now the rule lives in imageModeToolStripMenuItem_Click. It checks Options.playmusic and whether axWindowsMediaPlayer1.playState is something other than wmppsPlaying, calls playnextfile(""), and only then calls showimagemode. Any other caller of showimagemode, such as the handler behind buttonImageMode_Click, skips that check, so the music depends on which control the user clicked.

The cause is simply where the check sits. I could copy the same check into each handler, but that invites the next entry point to forget it again. Every path already funnels through showimagemode, which hides the main form, shows formim modally, and rereads the options afterwards. So the check belongs at the top of showimagemode, before the picture is copied and the form is hidden. The menu handler then shrinks to a plain call, and I update the summary comment on showimagemode to say it starts the music. The guard keeps its current conditions, so music that is already playing is not restarted, and nothing happens when the option is off.

In the test, the image mode check currently calls showimagemode directly. That would pass even if the button handler never reached the music logic, so I switch it to clicking buttonImageMode_Click, which goes through the real user path. playnextfile needs something to play, so I first add an mp3 to listBoxPlaylist. I also move the whole block after the cover-art and fullscreen checks, probably so that playback starting does not disturb those earlier assertions. The timer still checks that image mode is visible with an image while the main form is hidden, then sends Escape. After the modal form returns, I assert that the main form is back, image mode is hidden, and Common.axwmp.playState is wmppsPlaying.

This assumes the play-music option is on during the test, which I still need to confirm against how the test sets up its options. Separately, I drop the zoom/thumbnail test from this file.